The handlers wired to MainTabControl are still named SettingsTabControl_SelectedIndexChanged and SettingsTabControl_Leave, and several local variables have unclear or misleading names. Readers are misled about which control and which data these refer to. The names should match what they describe, and behaviour should not change.

In the designer code, MainTabControl's SelectedIndexChanged and Leave events are hooked to SettingsTabControl_SelectedIndexChanged and SettingsTabControl_Leave. The control is MainTabControl, so those names send a reader looking for a settings tab control. I am renaming the handlers to MainTabControl_SelectedIndexChanged and MainTabControl_Leave. The method declarations in the form code and the two event subscriptions in the designer must change together, or the build breaks. The handler bodies stay as they are: SelectedIndexChanged still focuses the selected tab and sets CausesValidation, and Leave stays empty. I am renaming rather than deleting the empty Leave handler, so the event wiring stays exactly as it is.

In the same pass I am renaming misleading locals elsewhere. SMSFileChanged becomes SwDebugFileChanged, since it reports on _swDebugLogFile. myUsers becomes user, formingDataSource becomes fileOpened, currentum becomes previousCursor, and mysScreen becomes screen. None of these changes logic. The check is that the project compiles and that tab switching, the debug log rollover, the user list, CSV export error messages and dialog alignment behave the same as before.